The 3D view of the site plan has no way to show the 2D site markings. The model extents, the drawing canvas outline, the composite use zone and the 3D underlay cannot be drawn as lines on the ground. Once drawn, they cannot be taken away again by kind. The view also has no padded extents for framing the site with room around the models. Users need these markings in 3D, lying where they sit on the 2D canvas, so they can judge the layout. They also need to toggle one kind or all kinds off without touching other lines.

Today this 3D view class exposes ExtentsModels and can add a model to its Children through CreateModelVisual3D. Nothing turns 2D canvas shapes into ground lines, and nothing removes lines by purpose. Other parts of the site plan work now want to draw the extents, drawing canvas, use zone and underlay in 3D, so those members have to live here. The 3D lines are WireLines with a Tag, so the Tag is the natural key for each marking kind.

For padding I'll grow the extents by 72 inches on each side in X and Z only. The height stays as it is because the markings sit on the ground. So X and Z move back by the offset and SizeX and SizeZ grow by twice the offset. Empty extents return unchanged rather than turning an empty rect into a bogus box.

Clearing works by tag. A caller passes EXTENTS, DRAWINGCANVAS, USEZONE or UNDERLAY3D. It can also pass ALL, which matches those four and any line tagged ALL itself, so other tagged lines survive. I collect the matches first and remove them afterwards, because removing from Children while enumerating it throws. WireLines with a null Tag are skipped.

For the lines themselves, the hard part is placement. The geometry of a path inside a component's canvas is local to that path. When the component's parent is a Visual that is an ancestor of the path, TransformToAncestor gives the exact site transform. Before layout that relationship may not hold. In that case I fall back to the component's RenderTransform followed by its Canvas Left/Top, treating NaN as 0. The fallback ignores the path's own offset inside the component canvas, which probably deserves a check against real components. Paths positioned by a margin get a second overload that simply translates by the margin's left and top. I could hand-transform points per shape type as the 2D exporter code does, but a GeneralTransform keeps both cases on one shared path.

Geometry can hold arcs and Béziers, so I flatten it with GetFlattenedPathGeometry. After flattening only PolyLineSegment and LineSegment remain, and anything else yields no points. Each figure becomes one WireLines made of point pairs. 2D X maps to X and 2D Y maps to Z at y = 0, and the colour and stroke thickness pass through. A closed figure gets a closing segment only when the last point differs from the start, so a figure that already returns home does not get a zero-length line. Null Data returns an empty list, and figures with no points add nothing. I need to confirm the file already imports System.Linq for Contains and Enumerable.Empty.

Tests should check the following:
- Padded extents are exactly 72 larger on each X and Z side, have an unchanged Y and SizeY, and stay empty when there are no models.
- ALL removes only the four marking tags and lines tagged ALL.
- A single tag removes only its own lines.
- A closed rectangle gives four segments, not five.
- An arc comes back as several flattened segments.
- A path in an unlaid-out component lands at the component's canvas position.
- The margin overload shifts points by the margin's left and top.